The lock-free add and remove accessors of the `_completed` event in the Excelbehavior code use a local named `wasNow`. The name is unclear and does not say that it holds the value the compare-and-swap expects to find. The accessors should read plainly, with the same naming as the other lock-free event accessors in the codebase, and behave exactly as before.

Each accessor reads `_completed` into `snapshot`. It then loops. It copies the snapshot into `wasNow`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and calls `Interlocked.CompareExchange` with `wasNow` as the comparand. The loop repeats while the returned value differs from `wasNow`, so that a handler set by another thread between the read and the swap is never overwritten. The logic is right. The trouble is that `wasNow` hides the role of the value. It is the value we expect `_completed` still to hold, so I am renaming it `expected`, which matches the comparand parameter.

The Employee class in TestBatchInput gets the same treatment, with `snapshot` and `expected` replacing `eventHandler` and `eventHandler2`, so both patterns will read the same way. This is a rename only. Control flow, the loop condition and the delegate arithmetic stay untouched. I will keep the existing trailing whitespace after the remove-side CompareExchange. No new test is needed. Any existing tests for subscribing and unsubscribing to the event should still pass, including concurrent subscription.